The service's public operations, such as the transaction-status lookup, the SMS sender, new-purchase master data, the NAV graph and the guardian PAN lookup by folio, are not tied to the service contract interface. The class therefore does not satisfy that contract: the build fails, or the operations are not exposed through the contract that clients bind to. Each existing operation should be bound to its matching contract member so the project compiles and clients can reach them. The signatures and the JSON each operation returns must not change.

Each of these functions on the partial class SmartService takes the usual caller and device fields (Adminusername, Adminpassword, IMEI, OS, APKVer), then some operation-specific arguments. It fills an ar array whose slots must follow the order of the names in Fields, checks the caller, and serializes a DataSet through ToDictionary into a JSON string. The bodies work. What is missing is the link between each function and the service contract.

VB does not match interface members to class members by name. When a class implements an interface, every member must say which interface member it implements, with an Implements clause. If the clause is missing, the compiler reports the interface member as unimplemented, even when a method with the same name and signature sits on the class. So GetTransactionStatus, SendMessageSMS, GetMasterNewpur_All, GetNAVGraph_PrisavoMFS and GetGuardianPanByFolio each need Implements ISmartService.<name>. The same pattern probably holds in the other partial files of SmartService. centdrip, PennyDrop, ktrack_getAgentName, ValidatePAN, GetAccountStatement_ByACno and SaveDTRWeb need the same treatment there.

I could instead drop the interface and put the contract attributes on the class directly. That would change how the contract is defined for every client and for the service configuration. It is a much larger change than the problem needs. Adding the clause to each method leaves the bodies, the parameter lists and the return shape untouched. Only the binding changes, so the validation and logging inside each function, and the envelope the callers see, stay exactly as they are. I keep the method names identical to the interface member names, so the clause reads directly and a later rename of either side stands out.

The edge cases are mostly signature matching. The clause only compiles if the parameter count, order, types and the String return type agree exactly with the interface declaration. I need to check each interface member against its function, especially the long ones. GetNAVGraph_PrisavoMFS has nine parameters and GetMasterNewpur_All has nine too. Their argument order has to line up with the interface even though both use ByVal String throughout. Functions declared without Public, such as ktrack_getAgentName and ValidatePAN, can still carry an Implements clause. VB allows that, and the member stays reachable through the interface. PennyDrop only returns an empty string. It still needs the clause so the interface is complete, though its behaviour is a separate matter.

Another file also switches bare Path calls to System.IO.Path inside GetAccountStatement_ByACno. Once the class is tied to the contract, the unqualified name Path probably resolves ambiguously in that file. I should still check why. Fully qualifying the calls keeps the statement-directory check behaving as before. I also need to confirm that ISmartService declares every operation I am binding, and that no member of it is left without an implementation anywhere across the partial files. Otherwise the build will still fail on the one I missed.

A test should first pin down that the project builds with SmartService implementing the full contract. Beyond that, calling one of these operations through an ISmartService reference should return the same JSON envelope as calling it on the class directly, for both a success and an error path. It would be good to cover a bad-credential call to GetTransactionStatus and a normal GetGuardianPanByFolio lookup. Then a mix-up in the binding, such as a clause pointing at the wrong member, would show up as a wrong response shape.